Superelevation slope rates are entered in percent, as road designers quote them, for example −2 for a 2% crossfall. Edge heights are computed as if those rates were ratios. A 3.5 m lane at −2 therefore drops its edge by 7 m when it should drop 0.07 m. The computed left and right road-edge points come out wildly wrong, both at exact superelevation stations and at interpolated ones. Edge elevations should treat the rates as percentages. The stored per-station slope rates should stay in the same percent units the user supplied.

Today, each station that matches a SuperElevationData entry gets its right edge from RoadMath.GetCoordinate at azimuth plus π/2 and its left edge at azimuth minus π/2, offset by the width. The code then adds width × slope rate to Z. A comment states this outright: the rate is treated as a ratio, so 3.5 with −0.02 gives −0.07. The same product appears in two more places. One is the interpolation branch, which builds tempLeftSlopeRate and tempRightSlopeRate by linear interpolation. The other is the branch that handles the boundary station using sedRight.

Rates are meant to be percent values such as −2 or 6, and under that input the current formula is off by a factor of 100. The updated test makes this concrete. It builds entries at 0 and 200 with −2/−2 and 6/−6 at width 3.5 and expects the interpolated rates at station 100 to be 2 and −4. It also expects the left edge Z to be 0.07. With the current code that Z would be 7.

The narrowest fix is to divide by 100 exactly where the rate turns into a height, in all six Z computations across the three branches. I could instead convert the rates to ratios once, on input or inside SuperElevationData. But SuperElevationInfo is stored back on each station from the raw percent values: sed directly, the interpolated temp rates, and sedRight's rates. The test asserts those stored values are 2 and −4 in percent. Converting early would change what SuperElevationInfo reports, or it would need a second conversion back. Keeping percent everywhere and scaling only at the elevation step leaves the stored rates in user units.

Interpolation still works unchanged. The per-metre delta rates are linear in the endpoint rates, so interpolating in percent and then dividing by 100 gives the same height as interpolating ratios. Sign conventions don't change either: negative rates still lower the edge, and left and right stay on the same sides. I have to hit every site. If the interpolated branch were missed but the exact-station branch fixed, heights would jump by 100× at the boundaries. The comment on the right-edge line also needs rewording so it says percent and gives the −2 example instead of −0.02.

Other things to consider outside this file: any callers or sample data that currently pass ratios, such as −0.02, will now get edges 100 times too flat. Those inputs probably need converting. Whatever reads or writes superelevation tables, and any docs describing the units, still need a look.

The test should pin down three things. First, interpolated rates at a midpoint stay in percent. Second, edge Z equals width × rate / 100, here 0.07 on the left at station 100 heading east. Third, the edge offsets keep their place: left edge north at N 3.5, right edge south at N −3.5. Checking the right-edge Z as well would cover the other side's scaling.